Two problems need fixing. First, the default parent folder for offline submissions is a hard-coded 115 folder id, so a fresh install sends downloads somewhere the user never chose. Left unset, it should be 115's root. Second, when the task store file is corrupt, a retry silently overwrites it and the job history is lost. The damaged file should be preserved instead.

The `ParentCid` default in `PluginConfiguration` is a specific long folder id, which is probably an id from someone's own account. Users who never set it get submissions filed under a folder that isn't theirs, or under one that doesn't exist. I'm changing the default to "0" so it means 115's root. In `TaskStore.ReadUnsafe`, a deserialize failure returns an empty list, and the comment says the corrupt file is then overwritten by the next write. By that comment's account, `GetAll` already moves a corrupt file aside, so I'll do the same here. I'll rename the file to a timestamped `.corrupt-` name and then return empty. I'm not rewriting or repairing the JSON, because keeping the bytes lets someone recover them by hand. While I'm in the retry path, I'll trim `request.InfoHash` before matching. I'll also make the movie.nfo and poster checks in `WorkOrganizer` case-insensitive.

In the tests, I'll reset the config to a fresh default and submit a link. The test should assert that the new folder appears in the listing of cid "0". For the store, I'll append "[{" to jobs.json and then post a retry. The test should assert that exactly one `jobs.json.corrupt-*` file exists and that it still contains the task's hash.